When the circle-to-length rule runs on a circle, it creates a new length for every radius it finds. A radius segment that already has a length ends up with a duplicate. Such radii should keep their existing length and be grouped with the rest, not get a second one.

Right now FindAndCreateSnakesOnCircle fills two lists, LSnakeOnCircle and LCreatedSnake. Everything in LCreatedSnake is treated as new. Nothing checks whether _graph.m_EltLengthMgr already holds a length for the same endpoints m_P1 and m_P2, so a radius that was measured earlier gets a second EltLength. I could change FindAndCreateSnakesOnCircle itself, but its contract and its other callers still need a look. It is less invasive to post-filter right after the call. I walk LCreatedSnake backwards so RemoveAt is safe. For each entry, I ask FindSegmentLength for an existing length and, if one is found, move that existing length into LSnakeOnCircle. The group-reuse logic that follows then sees it as already present and probably puts the new lengths into its group.

Edge cases follow from the method name. FindSegmentLength is probably order-insensitive on the endpoints, but I need to confirm that. If it is not, a reversed radius would slip through. Each created-then-discarded EltLength must also not have been registered anywhere yet; that needs checking too. A test should pin down two things. First, running the rule on a circle whose radius already has a length leaves exactly one length on that segment. Second, newly created radius lengths share that length's group.